Several things in the shared enums are missing. Program start and stop log entries cannot be marked so that they get past every log filter. There is no task type for taking a statistical snapshot of a newly added cabinet. Change notifications cannot say that metadata field choices or documents changed. Other parts of the server need all three.

Right now the log level enum ends at Error, so the program's own start and stop entries have to borrow a real severity. A filter set above that severity hides them. The task type enum ends at RebuildIndex, so a cabinet-size snapshot task has no type to be recorded under. The change-set flags stop at MetadataFields, which is a combination of 16, 4 and 2, so callers cannot report changes to the MetadataFieldChoices or Documents tables alone.

I'll add a log level after Error and a task type after RebuildIndex. Because they go at the end, the existing members keep their numbers. For the flags I'll use 32 and 64, the next bits that are free, so they don't overlap the bits MetadataFields uses. The "All sets" value probably needs a look to check it covers the new bits. The log filtering code probably has to let the new level through whatever the threshold is. A test should check that filtering and that the new flags are distinct.